The NamedNodeOutput entity source is out of step with the reorganised ProcessingNodeSetup helpers and the current model-registration API, so it probably no longer builds. It should compile cleanly against them, like its sibling node entities, without changing how NamedNodeOutput is registered or behaves.

Right now the file imports VELTETOR.BOMES.Persistent.FactoryData.ProcessingNodeSetup as a namespace and also imports VELTETOR.BOMES.Persistent.Monitoring. In RegisterEntity the scratch local memberInfo is typed ElrivioMemberInfo. ProcessingNodeSetup is probably now a static class rather than a namespace, so a plain using no longer resolves. Its members have to come in through using static so unqualified calls still bind. The Monitoring import looks like it is no longer needed here. The registration builder probably hands back IPropertyBuilder now, so memberInfo has to take that type or the assignments will not compile.

I am making the same edits here that NotificationNode and MTConnectReader get. ElrivioMemberInfo still exists and stays in use elsewhere, for example in OnChangedInternal overrides, so I only retype this local and leave the type itself alone. I also need to check that dropping Monitoring loses nothing this file still references. A build, plus a check that the registered model for NamedNodeOutput stays the same, pins this down.